Trophy still looks for the old menu-button animation component and compares against the old "no ease" value. The project now uses the renamed button animation component and ease enum values. Trophy needs to build against these and keep working: it should still halt a running button animation and skip tweening when no ease is chosen.

When beginAnimationWithCallBack runs, Trophy fetches a MenuBtnAnimations component and calls stopAnimation on it if one is present. Later it tests _actionType against EaseActionType.None to decide whether to tween or jump straight to the end position, scale and colour. The component is now called ButtonAnimation, and EaseActionType has EaseNormal, EaseCubic, EaseExponential, EaseElastic and EaseNone, with no None. So both references fail to build. ScoreText gets the same component rename.

The fix is a rename at each site, not new logic. Trophy asks for ButtonAnimation, keeps the null check, and still calls stopAnimation. The ease test compares against EaseNone, and I update the comment to match. Any serialized _actionType values on prefabs probably need a check, because enum order affects what is stored. A test should pin down two things: EaseNone sets the end values with no tween object created, and any other ease still creates the "BeginAnimation" object.